When a robot's report is loaded from a file, it gets a negative id (-2, -3, …). But a negative MTSID on a report is also the sign that nothing was read. So a report that loaded fine looks like a failed load. Loaded robots should get positive ids that can never clash with the ids of live robots, which count from 1.

Right now LoadReport gives each robot read from a file the id Math.Min(lastLoadedId, -1) - 1, starting from -1. The first loaded robot gets -2, and each later one goes one lower. The same method's doc says the report's MTSID stays negative when nothing is read. So a negative id means both "loaded from file" and "nothing loaded". Any code that checks for a negative MTSID to spot a failed load would probably treat a good file load as a failure. Going back to small positive ids is not an option either, because live robots count from 1 and the ids would collide in loadedWorkers and indicators.

I'll add a private constant, LoadedIdBase, set to 1000000. lastLoadedId starts there, and each load takes ++lastLoadedId inside the existing lock. So the first loaded robot is 1000001, and ids rise with no gaps or reuse. The Math.Min clamp is no longer needed. The method's doc comment should drop the old "-2, -3" wording. A test should check four things: a loaded report's MTSID is positive and above LoadedIdBase, two loads get distinct ids that go up, a cancelled or failed load leaves the MTSID negative, and a loaded id never equals a live robot's id.